When spawning an actor whose pool is missing or exhausted, the spawner creates a pool and retries, but the retry loses the caller's settings. Global, index-authority and forced-GUID choices revert to defaults or get scrambled. The retry should honour exactly what was asked. Seeding GUIDs for a pool that is null should also not crash.

The spawn path has two fallbacks that call SpawnObject again after AddPoolInternal. In the first, the recursive call passes actorTemplate, position, forceGuid, sendToNetwork and reliable, and a comment says global and indexAuthority revert to defaults. So a global object spawned under a specific index authority comes back as a non-global one with default authority, even though the pool was just added with the caller's global flag. The second fallback, taken when no pool exists and we are not in EditorMode, is worse. It omits forceGuid entirely, so by the parameter order in the first call, sendToNetwork and reliable slide one slot left into the forceGuid and sendToNetwork positions. I'll make both retries pass the full argument list in order, including global and indexAuthority, and update the comment to say the retry keeps them.

Separately, the GUID seeding loop iterates pool directly and throws if pool is null. Falling back to an empty GameObjectData sequence keeps the loop a no-op. The file still needs a check that it imports System.Linq. Tests should pin down that a retried spawn keeps global, indexAuthority, forceGuid and sendToNetwork as the caller gave them in both fallbacks. Another test should show that seeding with a null pool does not throw.